In the 核算 window, confirming a 核算 succeeds but prints nothing, so staff have no paper 核算单. They want the 核算单 printed with the selected 单据 as its detail lines. They also report that voiding a 核算 does not put its 单据 back into the main window's 待核算 list, so that list shows stale data.

Right now, when the 核算 call returns Code "1", the window shows the success message and then updates the bills in _dhsList, but it never prints. RemoveAndReload drops the voided record from _observedHss and reloads only this window. The main window's pending list stays as it was until something else happens to refresh it. I plan to print from the success branch using result.Data. I set its GhList to _dhsList, because those are the 单据 the user picked here, and set PrintState to PrintStateConstants.PrintStateGhHs before I call GhPrintUtils.PrintGhHs with true. The response may have no data, so I guard against null. I also wrap the print in a try/catch that logs through App.log, so a printer error cannot hide the success message or stop the bill updates.

For the void case, I make RefreshDczs internal on the main window and call it through GhMainWindow.Current?. The main window may be closed, and then Current is probably null. A test should check that a successful 核算 prints once with the selected bills, that a print exception still leads to the success message, and that voiding refreshes the pending list.